Importing display and audio settings from another install sometimes copies nothing, even though the source has those files. The expected display/audio INI files are named with different casing than what gets looked up. The import should find and copy them wherever file names are case-sensitive.

When `result.ImportDisplayAudio` is set, the import calls `CopySettingsFile` for two files under the "ini" folder, spelled "GameSetup.Ini" and "flashLogin.ini". The files the game actually writes are probably named "GameSetUp.ini" and "flashlogin.ini". On a case-insensitive file system the mismatch hides itself. On a case-sensitive one, such as Linux under Wine or Proton, the lookup misses. The copy counts as not found, and `filesCopied` (which, by the comment, counts source files that existed, from 0 to 6) comes up short.

The smallest fix is to spell both names the way the game writes them. A case-insensitive directory search would also work, but it adds I/O and guessing when the real names are known. I still need to check the other `CopySettingsFile` calls and anything else that names these two files, so the casing matches everywhere. A test should set up a case-sensitive source directory with the correctly cased files and assert that both are copied and counted.